The label linkbase writer has two problems. First, it builds XML by pasting raw values into attributes and element text. If a label, role, href or id contains characters like &, < or a double quote, the output is not well-formed and other XBRL tools reject it.

Second, the ordering of label nodes by their value is inconsistent. Comparing a node with itself, or two empty or identical values, does not report them as equal. When one value is a prefix of the other, the result does not depend on which one is longer. This can make sorting unstable or throw.

Output should always parse, and sorting should be consistent.

The comparer on label nodes works on LabelValue. When the first value is empty it returns 1 without checking the other value, so two empty values each claim to be greater than the other. At the end, after the character-by-character walk, it falls through to a fixed -1. As far as I can tell, that fall-through is reached when all compared characters match. So identical strings compare as -1, and for a prefix pair both directions return -1. That breaks the antisymmetry that List.Sort and OrderBy rely on. Sort can throw "IComparer.Compare() method returns inconsistent results" or give order that depends on input order.

My fix is minimal and keeps the existing walk. Two empty values now compare as 0. When every compared character matches, I decide by length, so equal strings give 0 and the shorter prefix sorts first. That is the opposite of the existing empty-string branch, where empty sorts after non-empty. I want to check that this stays coherent: empty is a prefix of everything, but the empty branches run before the length fallback, so they win. I'm not swapping in string.CompareOrdinal, because the custom per-character rules in the middle probably encode an intended order that I don't want to change.

In the writer, each loc, labelArc and label element is built by string concatenation. I'll route every interpolated value through SecurityElement.Escape. It handles &, <, >, " and ', which covers both attribute and text contexts. It returns null for null input, and concatenation treats null as empty, so missing values still produce the same output as before.

Other ways to build this file, such as switching to XmlWriter, would restructure the whole method. That is more than this fix needs. The header and other parts of the output may also contain literal values, and they still need a look.

Tests should cover several cases: CompareTo on identical values and on two empties returns 0. A prefix pair gives opposite signs in each direction. Sorting a shuffled list twice gives the same order. Finally, a label value or href containing &, < and " yields output that XmlDocument loads, with the original text restored when read back.